This part of ChoiceExtendedOneToManyManager reads the save body and live-event state differently from the other parts of the same class. It calls save-body accessors whose names say nothing about what they return. The NPC and item paths resolve the asset name through two different calls. The two NPC set-up branches pass different state. The two premium-choice branches check unrelated live-event kinds through different manager lookups. As a result, characters, premium lock state and narrow-screen layout can disagree depending on which path runs. This part should read the same data, and make the same live-event check, as the rest of the class.

Right now this part of the manager reaches into saveData.Body through a set of methods with unclear names. CKFALHAMLAF feeds RemovePlusEntries when HasCostCountMismatch reports true. ONEGNFPBODI is compared against 8 to decide whether the asset name is passed through JAJMGFDPEPO before the story item lookup. The NPC block instead maps the name through DCEGDFLLCJB. The pooled NPC slot is initialized with DPFMDLFEHFG(). The fallback NPC is initialized with MNDCHLAPEHH(). Both player paths use MAOMKJCPLMP(). The comments repeat these names, so they explain nothing either.

Every other part of the class now goes through a shared vocabulary on the save body: GetRecordedVideoLayers, ResolveItemAlias, GetFilteredItems and GetActiveAvatar, with GetFormatVersion in one part and GetVersion in the others. The real problem here is drift. Item and NPC resolution use different calls in this part, and the two NPC branches pass different state to the same Initialize. That means the same choice can produce a different character depending on whether a render slot was free. I'll point every call at the shared accessors. Both name resolutions go through ResolveItemAlias. Both NPC branches pass GetFilteredItems(). The player branches pass GetActiveAvatar(). The mismatch cleanup uses GetRecordedVideoLayers(). I'll also rewrite the comments so they name the same methods.

The premium branches have the same kind of drift. When PremiumChoicePurchased is true, the lock flag comes from LiveEventsManager.GetOrFindInstance().CanResumeState(liveEventBonusStory, -1, -1). When it is false, the flag comes from LocateInstance().IsStateBlocked(liveEventFreeTea, -1, -1). These are two different ways to get the manager, two predicates and two event kinds for what is conceptually one question: does a running event unlock premium choices? I'll ask it one way in both branches, with LiveEventsManager.Instance.LiveEventActive(liveEventFreeAvatar, -1, -1). Keeping two event kinds would mean a purchased and an unpurchased option on the same screen could show different lock states for the same event. The narrow-screen path likewise passes AspectRatioPreset._1907, which is unclear. The other parts scale against aspectRatio225, so I'll use that here too.

I'll deliberately leave some things alone. The version threshold in this part stays at >= 8. The other parts compare against 7 or 6, but aligning that threshold is a separate decision from naming the accessor. The one-character mismatch check stays HasCostCountMismatch. The layout anchors, the SetParent flags and the HorizontalDirection and TextAlignment arguments also stay as they are. Edge cases to keep in mind: at a format version of exactly 8, the alias is resolved, and below it the raw AssetName is used. In the NPC block, ResolveItemAlias now runs before FindStoryNpc. If that call throws, characterUuid keeps the value it held before the try, which is the alias resolved on the item path at format version 8 or more.

Beyond this part, the save body needs to expose the five shared accessors with the semantics the other parts rely on. LiveEventsManager needs an Instance and a LiveEventActive taking the kind and two ints. AspectRatioPreset needs an aspectRatio225 member. I'll confirm each of those exists before building. The old opaque methods may now be unused, which is worth a look afterwards.

For tests, I want four things pinned. First, at format version 8, the NPC and story-item paths both resolve a given alias to the same id, and version 7 leaves the raw name. Second, the pooled and fallback NPC branches pass identical filtered-item state to Initialize. Third, purchased and unpurchased premium options report the same lock flag when the free-avatar event is active, and again when it is inactive. Fourth, on a screen narrow enough for ScreenIsTooNarrow(882), the currency pivot offset is computed against the aspectRatio225 preset.